The update-check call in the settings screen labels its argument as "interactive", but the argument really decides whether a check runs regardless of cached or recent results. It should be named for that, consistent with how the billing refresh already expresses a forced refresh.

On load, the settings view calls `_s.RefreshBilling(force: true)` and `_s.CheckForUpdates(interactive: false)`. The button handler calls `CheckForUpdates(interactive: true)` when no update is offered. The comment beside that handler says the button runs "a check that counts as user-initiated". Probably that means it skips whatever throttling or caching the automatic check respects. "Interactive" describes who triggered the check, not what it does. `RefreshBilling` names the same idea "force", so the two calls read inconsistently.

I am renaming the parameter to `force` in the service and updating both call sites here. The values keep their meaning: false on load and true on the button. Every other caller of `CheckForUpdates` elsewhere in the project needs the same rename, or the build breaks on the named argument. I still need to check whether the service uses the flag for anything beyond bypassing throttling, such as showing a "no update found" message. If it does, "force" alone would hide that side effect. A test should confirm that a forced check always queries, and that an unforced check still obeys the existing throttle.